On this single-channel PID node, every input terminal is marked optional, including the ones the algorithm cannot run without. Those are the two scalar double inputs on the left (L0 and L1), the PID gains cluster (L2), and the bottom scalar double (B0). A user can drop the node, leave any of them unwired, and get no warning. What we want is for the editor to flag these four as required, the same way other analysis nodes flag their essential inputs. The inputs that have sensible defaults should stay optional.

In Init, the node builds its terminals one by one with AddComponent, and every NodeTerminal gets Usage = TerminalUsage.Optional. That covers the two left scalars L0 and L1, the PIDGains cluster L2, the output-range cluster L3, the top Boolean T0, the manual-control cluster T1, the outputs R0 to R2, the bottom scalar B0, the setpoint-weighting cluster B1, and the top scalar T2. Since nothing is marked required, the editor has no reason to complain when the core inputs are left unwired. The node then silently runs on default values, and an all-zero gains cluster or a zero process variable gives a meaningless control output.

The fix is to change Usage on the essential inputs to TerminalUsage.Required. The comment in Init says this variant's gains cluster is the PID type, which adds the integral term, so I treat L2 as essential. I read L0, L1 and B0 as the scalars that feed the control computation, probably the setpoint and process variable, plus one more scalar the loop needs each iteration. I am inferring that from where they sit in the layout, and I should confirm it against the node's documentation. L3, T0, T1, B1 and T2 have reasonable defaults or are mode switches, so they stay optional. The outputs also stay optional, because leaving an output unwired is harmless. I am not adding validation code inside the node. The framework already understands TerminalUsage, so setting the flag lets it surface the usual broken-wire or required-input error.

I considered moving one of these inputs to "recommended" rather than required. The code only uses Optional and Required here, though, and the current behaviour already shows that softer handling lets bad diagrams through. Terminal names, directions, types and positions stay exactly as they are, so wiring and the layout comment about terminals created before layout are unaffected. Existing saved diagrams that leave these inputs unwired will now show errors. That is the intent, but it is worth mentioning in release notes. The PD variants mentioned in the comment probably have the same issue and still need a look, but I am keeping this change scoped to this node.

A test should create the node and check the Usage of each terminal by name. L0, L1, L2 and B0 should be Required, and all the others should be Optional. A second test should place the node with one required input unwired and confirm the diagram reports an error, then wire that input and confirm the error goes away.